In the deserialization branch that picks up a new carryable from the network, the local variable is just called `component`. That says nothing about its role next to `networkedPayload` and `payload`. It should be renamed so a reader sees at once that it is the payload received over the network. Behavior must stay exactly the same.

Right now, when a photonView comes in, this branch calls GetComponent<CarryableObject>() and stores the result in a local named `component`. It logs if the result is null. If it differs from `networkedPayload`, it places the carryable without BeginPlace, assigns `networkedPayload`, subscribes OnPayloadDestroyed to EntityDestroyed, assigns `payload`, raises PayloadChanged, and starts DelayedAdjust. With three payload-ish things in play, "component" makes the comparison `component != networkedPayload` harder to read than it should be.

I'll rename it to `receivedPayload` within this block only. The order of operations stays as it is: placement comes before the subscription and PayloadChanged, as the comment there requires. I'm not touching the log message, even though it still says "component is null". Other options, like reworking the assignments or pulling the block into a helper, would go beyond a naming fix. Because the variable is local, nothing else in the file needs to change. Existing deserialization tests should pass unchanged, with the same attach order, event firing and coroutine start.